In the Game339 slot code, this file declares two using aliases at the top: GameEnvironment (to Evtero.GameEnvironment) and VectorExtensions (to SYDENOR.Common.UI.Description.VectorExtensions). Nothing in the file uses them, and their targets probably do not resolve here. Please tidy them up so the file compiles cleanly without changing runtime behaviour.

The file aliases GameEnvironment to Evtero.GameEnvironment and VectorExtensions to SYDENOR.Common.UI.Description.VectorExtensions. As far as I can tell, neither alias is used. Where the component mentions GameEnvironment, it means its own field. Inside the class, member lookup finds that field before any file-level alias. Still, C# rejects an alias whose target type cannot be resolved, even if the alias is never used. So the aliases are probably what stops the file from building.

I could repoint the aliases at types that do exist. But since nothing reads them, that would only add confusion next to the field name. Instead I'm commenting both out with a short reason. That matches how the file already notes the skipped BRITEVEX.Machines.Engine namespace, and it leaves a trace for the next reader. The same treatment applies to the unused Scenes alias in another Game339 file.

Before relying on this, I still need to check two things. First, that nothing calls VectorExtensions by its qualified name, because extension-method calls need a namespace import, not this alias. Second, that no GameEnvironment reference in the file resolves to the alias rather than the field. A build of the Game339 code should then compile, and the component should behave exactly as before, still reading its own GameEnvironment field.